When an entry in the ability loadout is replaced, the ability bar runs its own copy of the "show this ability in its slot" logic. That copy sits next to the one used for additions and can drift from it. A replace should behave exactly like removing the old ability and then adding the new one, so the bar always ends up in the same state either way.

Today the ObserveReplace subscription calls OnLoadoutRemove for the old value and then OnLoadoutChanged for the new one. OnLoadoutChanged ignores null, finds the slot with SlotIndexFor, returns when the index is negative, calls SetAbility and activates the slot, and hides the dummy at index - 1 when the index is above zero. That is the job OnLoadoutAdd does for ObserveAdd. Keeping two handlers for one job means any fix to the add path, such as a change to dummy handling or slot lookup, can miss replaces. I could keep OnLoadoutChanged and have it forward to the add handler, but that wrapper would add nothing. I'd rather have the replace subscription call OnLoadoutAdd directly and delete OnLoadoutChanged.

Before deleting it, I need to check that OnLoadoutAdd matches what OnLoadoutChanged does, including the null and no-slot early returns and the dummy index. If they differ, replaces will now follow the add path. I'll also update the doc comment on OnLoadoutAdd to say that a replace is handled as a remove followed by an add. A test should replace a loadout entry with an ability of a different mana and check that the old slot is cleared and its dummy is restored, and that the new slot is filled with its dummy hidden. It should also check that replacing with null only clears the slot.